In the loop that finds the ceiling, dial and needle material slots, a local variable holding each material's name reads as if it were the object's own name, which confuses readers. It should read clearly as the material's name, with slot matching behaving exactly as it does now.

The loop walks `originals`, skips null entries, and reads each material's `name` into a local also called `name`. It then sets `ceiling`, `dials` or `needles` to the index when the name equals "Volga_10", "Volga_24" or "Volga_19", or starts with that name followed by " (". This class probably derives from a Unity object type, so the local hides the inherited `name` member. That makes it easy to misread the checks as tests on the component's own name, and some analyzers may warn about it. I'm renaming the local to `materialName` rather than qualifying the member with `this`, because the value really is the material's name and the new name says so.

This is a rename only. The exact-match and " (" prefix rules, the "last slot wins" behaviour for repeated names, and the `else continue` path for other materials all stay as they are. I should still check for any other use of the old local further down this loop body and rename it too, so nothing silently binds to the inherited member. A test should confirm that each of the three slot indices is still found for both the plain names and the instanced "Name (…)" forms.